In the helper that converts a list of objects into a DataTable, the local variable holding each column's type is called `name`. That reads as if it held the column's name, which it does not. Rename it so its purpose is clear, with no change in behaviour.

Inside the loop over `properties`, the code works out the type each DataTable column should have. If the property is `Nullable<T>`, it unwraps it with `Nullable.GetUnderlyingType`, because DataTable columns cannot take a nullable type directly. Otherwise it uses `prop.PropertyType` unchanged. The result goes into a variable called `name`, and then `dataTable.Columns.Add(prop.Name, name)` is called. Here `prop.Name` really is the column name, so the second argument also looks like a name at first glance, and the call reads as if it passed two names. That is misleading for anyone working on this code.

I am renaming the variable to `columnType`. That matches what it holds and what that parameter of `Columns.Add` expects. The conditional stays exactly as it is, so nullable properties are still unwrapped and all other types pass through unchanged. The variable is local to the loop body, so the rename touches only its declaration and the single use on the next line. Since nothing functional changes, no new test is needed. Any existing tests that check column types for nullable and non-nullable properties should keep passing as they do now.